After visiting a character's detail screen from the unit evolution screen and returning, the evolution screen should start over with no base character chosen. In particular, sorting the list right after coming back must leave no base selected. This needs a regression test.

This test already walks from the character main view into the unit evolution view, opens a character's detail view (id 100102), and taps back. It then asserts only the screen path, "Menu: 0_CharacterMainView(Clone) > 1_UnitEvolutionView(Clone)". That confirms where we land but says nothing about state. The sort path is where a stale base would show, because re-sorting rebuilds the list and could re-select whatever base the view still remembers. So I want to pin down that the view really starts over.

The only code change is in this test, so the behavior is probably already correct, or fixed elsewhere, and this guards it. After returning, I tap UnitEvolutionView.OnClickSortButton, then SortListDialog.OnClickSortButton. Then I read the private selectedBaseCharacterView GameObject through the Field helper and assert it is inactive. I use the indicator GameObject's activeSelf because it is the visible sign of a selection, not some internal flag. A short comment explains why the test checks this.